Removing an iSCSI target IP from the registry sometimes leaves a stale entry behind. When the primary label has a value, the backup label is never checked. An IP stored as the backup stays behind even when the primary holds a different address. Removal should clear the IP from whichever label holds it.

The removal routine opens the iSCSI registry key and looks at iScsiPrimaryLabel. If that value exists, it reads it and deletes it when it matches the target IP. The check on iScsiBackupLabel hangs off an else branch, so it only runs when no primary value exists. If the primary holds some other IP and the backup holds ours, the backup entry is never touched. That is the cause: the two labels are handled as either-or when they are really separate slots.

The fix is to drop the else so both labels are checked on their own. Each label is still removed only when its stored value matches the IP. The same IP stored in both labels then gets cleared from both. Key the tests to four cases: primary other with backup matching, which removes only the backup; both matching, which removes both; primary matching with no backup; and neither matching, which changes nothing. I also update the comment above the check to say both labels are examined.